ExpeditionMission still uses the old player type under `f`, the old `GameSession.Session` entry point, and an unreadable field name for the player's display name. It should use the new `Game.Players` and `GameBot` names so that it compiles and runs with the rest of the bot.

Right now ExpeditionMission keeps a player typed as `f.PlayerInfo`. On each `Tick` it calls `GameSession.Session.TrySendSlaveFight(player.Name)`, and `MissionText` builds its label from `player.Details.AenvVh4jG`. The player type has probably moved to `Game.Players.PlayerInfo`, and the session probably now lives under `GameBot`. The details object probably exposes `Name`, which is what the new tests read. Until the references follow those moves, the class is stuck on names that are going away.

The edit itself is just renaming the field type, the constructor parameter, the session call and the display-name property. The tick logic stays the same: fire `Ready` when the send succeeds. Other missions that take a `PlayerInfo` probably need the same treatment, and I'll check the `using` directives at the top. A test should confirm two things. A known player like "bob" should reach Ready. An unknown player should stay Waiting.